The RTC readout code for the UC102 module decodes its time and date registers into locals named tmpval1 through tmpval7. From those names you can't tell which value is seconds, minutes, hours, weekday, day, month or year. Each time someone reads or changes this block they have to match every number back against the register comments. Other modules' RTC screens have the same problem. Please give these values names that say what they hold, so the decoding is readable, without changing what the screen shows or how the registers are read.

This method reads the module's clock registers one at a time through status.Update and turns each BCD byte into a double. Register 49 holds seconds in the low byte and minutes in the high byte. Register 50 holds the hour in the low byte and the weekday code in the high byte. Register 51 holds day and month. The low byte of register 52 is the two-digit year. Those values currently live in tmpval1 through tmpval7. They feed the two-digit padding for cassec and casmin, the Tb_RTC_Time text, the chain of if/else comparisons that sets Tb_RTC_Day, and the Tb_RTC_Date string, which adds 2000 to the year.

Nothing here is broken. The need is purely about readability. The numbered names force the reader to hold a mapping in their head, and the comments already have to explain it, as in the line that says tmpval4 is the weekday code. Naming the variables after what they hold removes that translation step.

I'll rename in place: tmpval1 becomes seconds, tmpval2 minutes, tmpval3 hours, tmpval4 weekday, tmpval5 day, tmpval6 month and tmpval7 year. I could go further. The shared BCD expression is a clear candidate for a helper, and the if/else ladder could become a lookup table. But either of those would change structure, and I want this to stay a mechanical rename that a reviewer can check at a glance. The same block probably repeats in the other module screens, and the UC120 one matches almost line for line. The UC200 and UC150 screens already use mixed names such as castedni and denvtydnu for the weekday. Using "weekday" everywhere keeps the modules consistent.

I need to check that none of the new names collides with an existing field or local in this class. "day", "month", "year" and "hours" are common enough that a form might already have a member with one of those names. A local would shadow it quietly and compile fine, so I'll search the class before settling. The comment that mentions tmpval4 by name has to be reworded, or it will point at a variable that no longer exists. cassec and casmin are string locals declared elsewhere in the method, and I'll leave them alone to keep the scope tight.

Behaviour has to stay exactly the same. That includes the order of the status.Update calls, because the weekday has to be extracted from register 50 before the read of register 51 replaces LongValue. It also includes padding only minutes and seconds, not hours, and leaving the day text unchanged when the weekday code falls outside 1 to 7. Day and month stay unpadded, and the year stays 2000 plus the decoded value. None of these facts moves, because only the identifiers change.

If this code gets tests, they should feed known register values through the decoding and check the resulting strings. For example, 0x59 in the low byte of register 49 should show as 59 seconds, a seconds value of 7 should show as "07", and a year byte of 0x24 should give 2024. A weekday code of 0 or 8 should leave the previous Tb_RTC_Day text in place. Running those checks before and after the rename confirms that nothing observable changed.